Painting merged cells and swapping cell images leak GDI resources. When a cell paints its part of a merged area, a Graphics object is left undisposed. When a cell receives a new image, the previous one is never released. Over a long session with frequent repaints or image updates, handle counts grow. Cells should release what they own as soon as it is no longer needed.

In the merged-cell paint path, the cell renders the whole merged area into a temporary MergedAreaBitmap through LocalGraphics. It copies its own slice into cellBounds with graphics.DrawImage, using SrcRectFromCellIdx to find the source rectangle. Afterward it disposes the bitmap but never disposes LocalGraphics. That leaks a GDI handle on every paint of a merged cell. I dispose LocalGraphics right before the bitmap, since the Graphics draws into that bitmap. A using block would be tidier, but a plain Dispose call matches the existing MergedAreaBitmap.Dispose style.

SetBitmap says the cell owns the bitmap, yet it just overwrites ImgBitmap. Only Reset releases it, so replacing an image orphans the old one. I dispose the old bitmap first. I skip that when it is the same instance, because otherwise setting the same bitmap again would leave the cell holding a disposed object. I also update the summary comment to match. A test should check that replacing the bitmap disposes the old one and that passing the same bitmap twice leaves it usable.